The MOBA resource distributor, which hands out passive gold, kill and assist gold, and XP, no longer builds against the current game and engine API. It still refers to types and members the game has dropped: the old player controller and player description, the hero type, the HUD proxy, the local-player helper, the global rules singleton and connection types. The distributor needs to work with today's player, character, HUD, logging and MOBA data APIs. Kill credit, assist windows, team XP, minimap markers and the server-only economy rules must behave as they do now, since match rewards depend on them.

The distributor does three jobs. It gives every player periodic gold, floored from an XP and percentage formula. On a character's death it finds a killer and assistants. It then pays gold and XP, and only the server or a game without a network session applies these changes. All of it goes through APIs that have moved. Players were reached through `PlayerDesc.Player` and `PlayerDesc.Team`, game types through `PlayerController.GameTypes`, heroes through `HeroComponent`, and the assist window through `Rules.GetInstance()`. The local player came from `BULocalPlayerUtil`, and single-player mode was detected through `ConnectionTypes.SinglePlayer`. Logging used the bare `Log` and `LogWarning` methods.

The fix maps each of these onto what `PlayerComponent` and `CharacterComponent` expose now, keeping the logic the same. A character's player is `CharacterComponent.Controller`, which finds the match player whose `CharacterObject` is this character. Team checks use `Faction` on both sides. `GameTypes` now lives on `PlayerComponent`. `deadPlayer is FactionPlayerComponent` becomes `IsFactionPlayer`, and the minimap marker is queued on the player itself with its `Faction`. Hero checks become `IsChampion`. The assist window is read from `mobaData.AssistCreditDurationSecs`, and logging goes through `Log.Info` and `Log.Warning`. The HUD refresh for the local player becomes `player.IsLocalPlayer` plus `HudComponent.UpdatePlayerCharacterInfo(player.CharacterObject)`. `FloorToInt` becomes `System.Math.Floor` with an int cast. For non-negative values that gives the same result, so 720 XP at 10 percent still yields 10.

The assist check compares `CombatXpTimeoutTimestamp` with `Controller.Timestamp`, which is the round time the player took its current character. `PlayerComponent` now records that time in the `CharacterObject` setter, so the comparison keeps its meaning. The old `Character.KillCount` becomes `Controller.Kills`. I still need to confirm that `Kills` counts the same thing. The death event now reports `e.Killer` rather than `e.Sender`. The rule stays that only deaths whose killer is not itself a character are credited here.

Killer lookup is the riskiest part. The old chain looked at `LastDamager` as a character, then at a projectile's or damage-over-time effect's instigator, then did the same on the object from the event. The character now exposes `Attacker`. From the event object I take its `CharacterComponent`. That probably covers the character case, but any kill that only reached a character through a projectile or DoT instigator should be checked. The damage-history pass still overrides the killer with the newest enemy champion hit. The credit-order comment above the lookup describes the old chain and also needs a look.

For the single-player test I use `!applicationRole.IsServerOrClientMultiplayer` in place of the connection-type check, and I need to confirm the two mean the same. `killer.Controller` returns null for minions and creeps, and also when no multiplayer component exists. In that case `FindIndex` gives -1 and no one is paid, matching how an unknown player is skipped today. I should still confirm that a game without a session gives the killer their gold. `Controller` does a lookup on each access, which is fine at the rate deaths happen.

Tests should pin down the passive gold floor for 720 XP and 10 percent. They should check that the newest enemy champion in the damage history gets the kill, and that other enemy champions inside the window become assistants. Allied hitters should count only when no killer is found. Happy-type players should be excluded from credit. Non-champion deaths should skip champion rewards, and champion deaths should skip non-champion rewards. XP should follow faction, with markers only for faction players on other teams. Rewards and resets should apply only on the server or when there is no multiplayer session.